Requesting a hand-shake token for a web page or partner site does not give callers the token. The reply is read as a bare key-fields object, so the token the server sends back is lost. Callers need the reply typed so they can read the token.

GetHandShakeToken builds a KeyFields from the request, sets SrcUserId to the given user or the current UserId, and sends it with NOREN_REQ_HANDSHAKE_TOKEN. Today it is Request<KeyFields>, so the reply is treated as the same shape as the outgoing fields. KeyFields probably has no field for the token, which is why callers never see it. The server replies with a user-details record and puts the token in UserSessOtp. The fix is to type the reply as UserDetails, the way UnblockUser types its reply as UserAuthKeyResponse. The outgoing fields stay KeyFields.

I also want to say in the summary comment that the token is in UserSessOtp, because a caller would not guess it from the method name. Callbacks that currently cast the response to KeyFields need to be found and changed to read UserDetails.UserSessOtp. A test should feed a canned reply and check that the callback gets a UserDetails with UserSessOtp filled in.